Creating a 3D measurement set has two faults. If a referenced object has been deleted from the Rhino document since it was picked, the upload fails instead of leaving that object out of the model. A plane's offset is also always reported as a positive distance, so two planes on opposite sides of the origin look the same. The upload should skip missing objects, and the offset should be signed along the plane's normal.

The upload code looks up each geometry entry with RhinoDoc.ActiveDoc.Objects.Find(guid).Geometry. When the object behind a reference id has been deleted, Find probably returns null, so the property access throws and the whole upload is lost. The plane offset is measurementPlane.ClosestPoint(origin).DistanceTo(origin), which is never negative. I will use a null-conditional on the lookup so the entry falls into the existing "no geometry, skip" branch. Missing objects then stay out of the error count, the same as entries with no reference id. For the offset I will take the dot product of (closest point − origin) with the plane normal, giving a signed distance. The comment above each spot will describe the new behaviour. The same part of the code also leaves the PutObjectAsync call unawaited and writes to a fixed temp.glb, so I will await it and name the file after modelId.

For the tests, the existing Create3D test will set its inputs first. It will then append a GH_Mesh to input 1 whose ReferenceID is a fresh Guid, before solving. Upload must still report "Upload Successful" with the same stored model. In the 2D test, I will add a set named "Below" whose plane has origin at z = -20 with the default normal. Its offset must be -0.02, which pins down the sign after the mm-to-m scaling.